The protocol element classes in the serial protocol suite each spell the shared enum members differently. Display formats appear as Default, ABSOLUTE or DISPLAY_HEX, transport states as NA, NOTPRESENT or TRANSPORT_NODATA, and search types as equal, eq or greater_equal. These spellings do not line up with the member names the shared protocol interface and DataTransport types now use. Every element should use that one set of names, so the suite builds against the interface and reports field kind, variability, display options and valid/invalid state the same way. Search behaviour must not change.

This element decodes the "Address" field. Right now its constructor sets DisplayFormat to DisplayTypes.Default. When DataValid is false, the data transport it returns is marked TransportTypes.NA, and otherwise TransportTypes.value. GetFieldType reports FieldTypes.Address with FieldVariability.Static and lists Default, Decimal and Hex as supported display types. The search routine switches on lowercase SearchType members: equal, greater_equal, greater, less_equal and less. The sibling elements use yet other spellings for the same ideas, such as ABSOLUTE, DATA, UNSIGNED, EXPECTED, eq/le/gt, DISPLAY_HEX and FIELD_TYPE_BIT. So the members these classes reference do not agree with one another, and probably not with the interface either.

The cause is that the enums in ProtocolInterface and DataTransport use one PascalCase vocabulary, and each element needs to follow it. I map each old name to its counterpart. Default becomes Automatic. NA becomes Invalid, meaning the field was not decoded. value becomes Field. Static becomes Constant. The search cases become Equal, GreaterEqual, Greater, LessEqual and Less. For the field type there is no Address member to map to. This field holds a plain unsigned number with a length of at least 64 and a MaxValue of ulong.MaxValue, so I report it as Unsigned, the same as the message code field and the other elements.

I could add alias members to the enums so the old spellings keep compiling. That would keep several names for one meaning, and the divergence would just come back. Another option is to cast raw integers, but that hides the meaning and depends on member order. I also won't follow the pattern of writing default(ProtocolInterface.DisplayTypes) that one sibling uses. Naming Automatic explicitly says what is meant and does not depend on which member happens to be zero.

The edge cases sit in the search code, and I must not touch them. The equal case still compares ValueID when cond.ValueID is not 65535 and falls back to comparing FieldData against (ulong)cond.Value otherwise. Address comparisons stay plain unsigned with no Sign factor, unlike the signed Int64 path in the message code element. Display formatting still goes through StringFromField with the same DisplayFormat variable, so only the default's name changes. The same renames have to be applied in every element class of the suite, including files I am not editing right now. Any remaining use of an old spelling probably breaks the build, so I'll sweep the whole project.

A test should check what GetFieldType returns for this element: FieldType Unsigned, Variability Constant, a length of at least 64, and supported display types of Automatic, Decimal and Hex in that order. It should check that an undecoded element returns a transport marked Invalid and a decoded one returns Field with the name "Address". It should also check each search type against values at, above and below FieldData, including the known-value path with a ValueID other than 65535, so the renaming is proven not to change which records match.